The main form of the filter permissions editor has a generic name for its character text box, and its TextChanged handler shares that name. Readers of the lookup and update code cannot tell at a glance that the box holds a character name. The checkbox handler also uses a vague local name. The crash logger casts the unhandled exception object before writing it, which can fail if the object is not an Exception. I want clearer names that say what each thing holds. Lookup, permission updates and crash logs should behave as they do now.

Today the form has a TextBox field called Value. Its TextChanged event is wired to Value_TextChanged, which looks up nCharNo in tCharacter by Value.Text. Object_CheckedChanged does the same lookup again, then writes the checkbox's state into the tPermissions column named by the checkbox's Name. Inside that handler the sender is held in a local called obj. "Value" says nothing about the box's purpose, and "obj" hides that it is always a CheckBox. I want to rename the field and its handler to CharacterName and CharacterName_TextChanged, and the local to Box. Adding a comment instead of renaming would leave every use site reading Value.Text, which is the part that confuses people.

The field lives in the designer code, so the rename has to reach every place that touches it: the field declaration, the construction in InitializeComponent, the property block, the control's Name string, the event hookup and the Controls.Add call. If any one other than the Name string is missed, the form no longer builds or the lookup handler no longer fires. The control's Name string changes from "Value" to "CharacterName". I still need to check whether anything looks the control up by that string. Object_CheckedChanged reads Sender.Name, but only checkboxes are wired to it, so the text box's name never becomes a column. The checkbox names themselves stay the same, so the UPDATE still targets the same tPermissions columns.

In the crash handler, Args.ExceptionObject is typed as object, and the code casts it to Exception before calling ToString. ToString is virtual, so calling it on the object gives the same text for a real Exception. It also no longer throws an InvalidCastException inside the crash handler if a non-Exception object ever arrives there, which is probably rare. The crash file path and the overwrite behaviour stay as they are.

A test should cover three things. First, typing an existing character name still runs the lookup. Second, toggling a checkbox still writes True or False to the matching column for the currently named character. Third, an unknown name, where nCharNo comes back as 0, still skips the update. It is also worth checking that an unhandled exception still writes the full ToString text to the crash file beside the executable.